The group tests have no coverage of dynamic groups. A group can be given a membership rule so that its members are worked out rather than added by hand, but no test checks that this works. I want a test that covers the two kinds of rule: one that selects the members of another group, and one that selects users by the value of a user property. It should check previewing a rule, storing it and updating the members, refusing a rule that would make a group contain itself, and dropping a user whose property value changes.

The test class already has helpers for making groups, opening them, creating users, turning query results into id lists and catching result codes. There are tests for user life cycles and for sessions. Nothing exercises a group's dynamic membership rule: PreviewDynamicMembershipRule, SetDynamicMembershipRule, UpdateDynamicMembers, and the QueryUsers flags that tell dynamic members from static ones. That is behaviour people depend on, and a regression in rule evaluation would go unnoticed.

I need two small helpers. The first creates a string property mapped to the user class. I create it through the property object manager in the unclassified objects folder, initialise it as a string type, give it a unique name, map it to PT_USER_ID, store it, unlock it and return its id. The second builds a rule. I get a search filter from the factory and use a clauses item with operator 1, holding a single statement that an operand equals a value. The operand is either a property id or -1, where -1 means membership of the group given as the value. The item type codes 1 and 2 and the clauses operator 1 are raw numbers here, and I should check that they match what the filter implementation expects for statement, clause group and the joining operator. OpenGlobalObject(58) for the profile manager is also a bare number and probably needs the same check.

For the membership case, I put one user into a static group and build a second group whose rule is membership of the first. Previewing the rule has to return exactly that user before anything is stored. After storing, unlocking and UpdateDynamicMembers, QueryUsers(true, false) has to return the same user and QueryUsers(false, true) has to return nothing. That pins down that rule-derived members are reported separately from members added by hand, although I am inferring from the order of the flags which one means what. I also make the dynamic group a child of a parent group, then try to give it a rule that selects the parent's members. Storing that has to fail with PT_E_CIRCULAR_GROUP_STRUCTURE, because the group would end up containing itself. I lock the reopened group before setting the rule and unlock it afterwards, so a failed store does not leave a lock behind for other tests.

For the property case, I give one user "blue" and another "red" through SetPropertyData on the profile manager. A rule of colour equals blue has to preview and then resolve to only the blue user. This is the edge case that matters, because the red user sharing the same property must not match. I then change the blue user's value to "green", update again, and the dynamic membership has to become empty. That shows members are recalculated on each update and not just added to.

I use unique names for the users, groups and property so the test does not clash with data left by other tests against a shared server. Each membership assertion compares exact id arrays rather than counts, so an extra user caught by the rule would fail the test.

Nothing else in the file needs to change apart from the two helpers and the new test, which sits after the existing session test.